Copying a registry key has two flaws. If the source key does not exist, an empty destination key is still created and the copy then fails. Expandable string values also come out with environment variables already substituted, so the copy no longer matches the source. The copy should leave nothing behind when the source is missing and should keep values exactly as stored.

Right now CopyKey creates the destination subkey under parentKey before it opens the source. If keyNameToCopy doesn't exist, OpenSubKey returns null. The empty destination key is already on disk at that point, and RecurseCopyKey gets a null sourceKey, which will probably throw on the first GetValueNames call. I'll open the source first and return false when it is null, then create the destination. Because the method already returns bool, false is a natural failure signal and callers don't need a new contract. I still need to check how callers treat the false return.

The second bug is in RecurseCopyKey. GetValue with no options expands REG_EXPAND_SZ data, so SetValue with the ExpandString kind writes the expanded text back and loses the placeholders. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw string. Tests should cover two cases. A missing source should return false and create no key named newKeyName. An ExpandString value containing a placeholder should still hold the placeholder after the copy, and its kind should be unchanged.